Two problems on the main screen need fixing. The Nation button does not open a screen showing the player's nation: its name, its level, its power, and the bonuses that level gives to stamina, energy, money, nobility honor and nobility money. Players have no way to see what their nation gives them. Also, after a player logs out through switch account and enters again, the resource bar still follows the previous character. Buying stamina then does not update the numbers shown. Both need to work and need tests that keep them working.

XResourceBar subscribes to the money, diamond, stamina and energy property events, and wires its add buttons, in OnStart. OnStart runs once. After switch account, UserPlatformLoginState destroys the old main actor, and on the next entry the main screen is probably shown again rather than created anew. The bar keeps listening to a dead actor, and add_stamina stays bound to the old MainActorController's BuyStamina. So a purchase changes the new actor's props, but nothing tells the bar.

One option is to tear down and rebuild MainUI on every login, but that is heavy and other screens may host a resource bar too. Hosts already call UpdateUI each time they show. So I remember which actor the bar listens to. In UpdateUI, if that differs from GlobalManager.main_actor, I re-run the subscription and rebind the buy buttons, and I drop OnStart. The first UpdateUI then does the initial subscription too, because the remembered actor starts as null. Two things still need a look: whether anything calls UpdateUI before a main actor exists, and whether __SetBuyListener replaces the old handler or stacks a second one.

For the Nation button I add a modal NationDetailUI that reads the actor's NationController when shown. It fills in the name, "Lv." plus the level, the power, and each bonus as "+N%". I round the fraction times 100 so that float noise like 0.03 does not print wrongly. The MainUI nation button has to open it, and the UI prefab needs labels with those names plus a Close button.

In the main screen test file I add two tests. Both set the first_level guide as done so a guide dialog does not swallow clicks. The nation test writes level 1 of the nation_grow config with 1% to 5% for the five bonuses. It clicks the nation button and checks every label, including the name "Kingdom of Dawn", "Lv.1" and power "1", which probably come from the test server's nation data. Then it checks that Close hides the screen. The resource bar test goes portrait, setting, switch account, then enter_game again. It waits until MainUI is active and the state is City, then buys stamina through the bar's add_stamina and the message box's ok. It waits for stamina to read 120 and checks diamond reads 80. Those values depend on the fixture's starting amounts and the stamina price, so I check them against the fixture.

Related work in the same pass: logout cancels a running guide without marking it finished and closes its dialogs, so it starts over after the next entry. Leaving a cave, blood battle or arena fight now returns to that feature's screen instead of MainUI, so those tests wait for CaveUI, BloodBattleUI or ArenaUI.